The Exchange credentials popup saves the email to a different configuration entry from the one the contacts view model reads when deciding whether to prompt and when syncing. Entered emails go unused, so sync never starts and the popup keeps reappearing. Both sides should share one stored entry.

Right now the popup's SetCredentials restores the email from ConfFolder.USER / ConfEntry.exchangeEmail, and the save path writes it back there. The password goes to ConfFolder.USER / ConfEntry.exchangePass. The contacts view model is switching to ConfFolder.GUI / ConfEntry.SavedUserNameExchange for the username and ConfFolder.USER / ConfEntry.exchangePass for the password. It reads that username both to decide whether to show the popup (a NeverAsk value or any stored name suppresses it) and to get the mail value for sync. So the popup has to read and write the email through that same GUI entry. Otherwise a saved email is never seen, and sync returns early on an empty mail.

The password already uses the same key, so it can stay as it is. I am keeping the entry name the view model uses rather than the popup's exchangeEmail, because the view model has more readers. Emails already stored under the old entry will probably not carry over, and users may need to enter them again. That is worth a look. A test should pin down that saving in the popup makes the view model's username lookup return the saved value and stops the popup being shown again.